In ParticleFX, the saved starting exhaust size sits in a field named `eS`. Nobody can read the name without the comment beside it, and it clashes with the descriptive names of the other saved star values. It should get a clear name so the boost and reset logic can be read on its own. Behaviour must not change.

ParticleFX saves the initial particle settings once and restores them later. It copies `stars.startSize`, `startLifetime` and `startSpeed` into `startSize`, `startLifetime` and `startSpeed`, and it copies `exhaust.startSize` into `eS`. `startBoost` sets the exhaust size to `eS * 2.2f`, working from the saved value so repeated boosts don't compound. The restore code puts `eS` back. The logic is fine. Only the name is the problem: `eS` needs the comment in `startBoost` to explain it, and it breaks the pattern of its neighbours.

I'll rename the field to `startExhaustSize` so it matches the other saved values and says what it holds. I considered renaming the star fields too, for example to `startStarSize`, but those are already readable, and changing them would touch more code for little gain. The field is private, so every reference should be the assignment, the boost multiply and the reset. The compiler will catch any I miss. I'll reword the comment to refer to the size saved at Start. This is a pure rename, so no test changes are needed. A quick check that boost enlarges the exhaust and stopping restores it is enough.